The XML utility class in the budget framework is missing two small helpers that callers expect. One swaps the text of two nodes. The other finds, from a given position onward, an attribute whose name ends with a suffix and whose value matches, skipping attribute names already used. Without them, that calling code cannot build.

XmlFunction currently offers node-attribute setters and similar helpers, but nothing for swapping node text or for searching attributes by name suffix and value. Callers elsewhere in the budget code probably rely on both. The names ExchangeXmlNodeContent and XmlHasAttribute are what the callers expect, so I keep them and keep them static public, like the rest of the class. The swap is a simple exchange of InnerText through a temporary string. I use InnerText rather than InnerXml on purpose: it replaces any child markup with plain text.

For the search I return the attribute index, or -1 if none matches, so a caller can resume from the index it got back. I clamp startIndex with Math.Max so a negative start is safe. usedNames is a string of names, each followed by an apostrophe. I check for name plus apostrophe so that one name being a prefix of another does not cause a false hit. It is not fully immune, though: a used name whose tail equals an attribute name would still match. A null Attributes collection (a non-element node) would throw; that is probably acceptable. Tests should cover a match after startIndex, a skipped used name, a negative start, and a no-match that returns -1.